A KNX switch device sometimes sends the wrong value text for On/Off commands. EAction has aliases for On and Off (such as SWITCH_ON), so converting the action to a string can produce an alias name instead of "On" or "Off". The switch should always send exactly "On" or "Off".

For EAction.On and EAction.Off, the switch handler passes command.Action.ToString() to telegramsSender.SendCommand as the value, together with the write datapoint's group address, its DatapointType.ID and GroupValueWrite. On and Off share underlying values with aliases like SWITCH_ON. When several enum members have the same value, .NET does not promise which name ToString returns, so the payload may be "SWITCH_ON" rather than "On". The datapoint conversion probably expects "On"/"Off" only, so switching breaks without any error.

I'll choose the name from the action with nameof(EAction.On) or nameof(EAction.Off). That stays correct if the enum gets renamed or more aliases are added. I'm leaving the parse and format paths elsewhere alone and only fixing what gets sent, with a comment so nobody goes back to ToString. Since the switch falls through to this branch only for On and Off, the ternary maps everything else to Off, and that never happens. A test should send On and Off commands and assert that the value string passed to SendCommand is exactly "On" or "Off", and that the method returns true.